Hero and spirit taps in the main scene fire whenever the cursor merely hovers over their colliders. They should react only while the mouse button is held. The test host's click and drag helpers must then simulate a real button press, so that scripted clicks keep triggering these reactions.

The hero and spirit click scripts only check whether the collider overlaps the point under Input.mousePosition. So a pointer hovering over them counts as a tap, which is wrong on desktop and confuses tests. I'm gating those checks on Input.GetMouseButton(0). But the Host click routine currently just sets Input.mousePosition, sends OnPress, waits a frame and calls Input.ReleaseMouseButton(0). It never presses. Without a press, the gated scripts would never see a click. The same gap exists in the drag routine, which sets the start position and sends OnPress.

Adding Input.PressMouseButton(0) right before OnPress in both routines fixes this. The button is then down during the Frames(1) wait, when Update polls, and the existing release pairs with it. Simply dropping the new gate would bring back the hover bug. Other Input.GetMouseButton users probably also need a look. A test should check that hovering triggers nothing and a scripted click plays the hero's victory reaction.